The browse endpoint view model's log calls tag every entry with `nameof(EndpointViewModel)`. That bare name does not resolve to the generic `EndpointViewModel<TVMParams>` this code lives in, and it blocks building the project in the configuration we now need. Every logging site should refer to the view model type in a form that compiles. Log output must stay the same: entries should keep the "EndpointViewModel" tag, so anyone filtering logs for command play, shuffle play, browse, action and state-change failures still finds them under that name.

All the logging in this view model goes through `log.With(category, member).Write(...)` or through `Mvx.IoCProvider.Resolve<meldaTo.ILog>().With(...)`. The first argument is always `nameof(EndpointViewModel)`. The second argument names the command or method, such as `nameof(CommandPlay)`, `nameof(Browse)` or `nameof(ShowActions)`. The code sits in `bravarex.Core.Browse.ViewModels`, inside a type with a `TVMParams` type parameter. That means the bare `EndpointViewModel` only binds if a non-generic type of that name can be found. C# does not treat the simple name inside a generic class as the class itself when the arity differs. So these calls depend on a non-generic `EndpointViewModel` being reachable. Probably that type is changing or going away, or the language version we compile under changes, and with it the bare name stops resolving. I still need to check which of these applies. I do not need to settle it to fix this file.

I will give `nameof` a constructed generic type, `nameof(EndpointViewModel<TVMParams>)`, using the class's own type parameter. `nameof` on a constructed generic type returns only the simple name, without the type arguments. The string passed to `With` therefore stays "EndpointViewModel", and log categories and any filters built on them do not change. I considered three other options. The open generic form `nameof(EndpointViewModel<>)` depends on a newer language feature. `GetType().Name` would produce "EndpointViewModel`1" or a derived class name. A hard-coded string literal would lose the rename safety that `nameof` gives. The constructed form avoids all three problems.

There are several call sites to cover. The catch block in the data-controller state-changed handler needs it. So do the `CommandShufflePlay` body and both `CommandPlay` variants, the Browse/Match one and the List one. The store-subscription catch tied to `defaultPlayModeWatcher`, the null-datum guard in `Browse`, and the two `ShowActions` messages that resolve the logger from the IoC provider need it too. If I miss one, the build will still fail, so I will search the file for every remaining bare `nameof(EndpointViewModel)`. Since the type is already being touched, I will leave the existing typo "udpate" in the state-change message as it is, so the log text does not change. The member arguments need no change because they name members of this class.

As for edge cases, a `nameof` expression is evaluated at compile time. Using `TVMParams` in it therefore creates no runtime dependency on the actual type argument. Subclasses that close the generic will log under the same category. Other files in the project may also use the bare name. They probably need the same treatment, and I will check them before assuming this file is the only one.

A test should pin down the category string. It should trigger one of the logging paths, for example calling `Browse` with a null datum, using a captured `ILog`. It should then assert that `With` received exactly "EndpointViewModel" as the category and "Browse" as the member. This guards against the category being changed to include arity or type arguments.